MediaCore fails once the host runs as a 64-bit process. Pointers coming back from DirectShow, such as media-type format blocks, sample buffers and snapshot bitmaps, are turned into 32-bit integers. That can throw, or it can treat a valid format block as missing. Frame grabbing, padding removal and snapshots all need to work whatever the pointer size.

LanleNo also needs a player status meaning "playing a preview of a selection". It sets this value on its own side, and existing status values must keep their meaning. The status must be called `Preview`.

Several places in this file reduce an `IntPtr` to an `int` before using it. `ProcessMediaType` and the sample callback decide whether a format block exists by testing `formatPtr.ToInt32() > 0`. The padding-strip path in the buffer callback keeps the buffer start in an `int sourcePointer`. Both snapshot routines build the address of the pixels past the 40-byte header with `new IntPtr(picture.ToInt32() + 40)`.

In a 64-bit process, `ToInt32` throws when the address does not fit in 32 bits. Even in a 32-bit process, an address above 2 GB comes out negative, so the `> 0` test wrongly reports that there is no format block. The fix is to stop narrowing these pointers.

The existence checks only need to be a comparison against `IntPtr.Zero`, which is what "no format block" actually means. For the header offset I can use `IntPtr` addition directly (`picture + 40`), so there is no round trip through an integer at all. The padding loop does arithmetic on the source address, so I widen `sourcePointer` to `long` via `ToInt64`. Whatever rebuilds an `IntPtr` from it later in the loop probably takes a `long` as well, but I still need to check that nothing narrows it again. The same `ToInt32` pattern exists in the other sample-grabber callbacks that strip padding, and they need the same widening. I should also search the rest of the project for other `ToInt32()` calls on pointers.

For the status, I add `Preview` after `Running` at the end of `MediaStatus`. Putting it last leaves every existing member's underlying value unchanged, so stored or compared values keep working. The player itself never sets `Preview`. Only LanleNo assigns it, and the doc comment should say so. I still need to check that any switch over `MediaStatus` in the player copes with a value it never produces.

Tests should run against real clips and compare grabbed frames with an independent decode. One width should need no row padding and one should; 150 pixels gives 450-byte rows, which exercises the padding strip. The tests should cover `GetFileProperties` reading dimensions, duration, frame rate and audio rate, which depends on the format-block check. They should also cover snapshot bitmaps matching the decoded frame, which checks that the 40-byte offset is still right. Running the suite in a 64-bit process is what actually proves the fix.